On Mono, the lookup forms' result grids keep CurrentRowIndex at 0 after a search empties them. Clicking or double-clicking such an empty grid then tries to select or use a row that isn't there. Clicks on an empty grid should do nothing, on Mono as on .NET.

Today grdPrv_Click selects the current row, and grdPrv_DoubleClick calls Asigna_Campos and closes the form. Both run whenever grdPrv.CurrentRowIndex is not -1. That test assumes an empty grid reports -1, which holds on .NET. On Mono the index stays at 0 when the bound view davPrv is filtered down to nothing. The guard then passes, and Asigna_Campos probably reads a nonexistent row, or Select targets row 0 of an empty grid. I'll keep the -1 check and also require davPrv.Count > 0. That is the cheapest way to be correct on both runtimes. Counting grid rows another way would depend on the same index behaviour.

The same pattern exists in the other lookup forms (ConAgr, ConEmp, ConGpo, ConSoc, ConCli, ConsultarVtasEmp), each against its own view, so they get the same guard. The tests should search for a name that matches nothing, such as "Zzz", then click and double-click the grid. Neither action should throw, and the form should stay open. After that, a real search with a chosen row should still work.